The questionnaire summary for periods starting 2025-10-01 is produced by a class whose name ends in "Del", as if it were slated for removal. The factory and a test expect it under the plain name `ZestAnkieta1`. Callers should be able to refer to it by that name.

Today the October-2025 summary class is declared as `ZestAnkieta1Del`, deriving from `ZestAnkietaBase`. Its constructor passes a validity window from 2025-10-01 to 2099-01-01 and the fallback template "notaris-ocena-ryzyka_od20251001.docx". It then sets `SzablonFull` from `SzablonAnkietaPodsumowanie1Docx`. The new test asserts that `ZestAnkieteFactory.Create` returns a `ZestAnkieta1` for a period starting in October. The "Del" suffix is unclear and does not match that expectation, so the class name is the mismatch.

I'm renaming the class and its constructor together and leaving the base arguments and the template assignment alone. A subclass or an alias would keep the odd name around for no benefit. Every reference to `ZestAnkieta1Del`, probably the factory among them, needs updating, so I'll search the project for it. The test should pin down more than three things: the factory picks `ZestAnkieta` for September 2025 and `ZestAnkieta1` from October, and `Generate` writes one docx containing the period header and the "Sporządził" line.